When a player's saved list of mounted baits, rods or fishes already holds more items than the shack allows, which can happen when a limit is lowered, the mount inventory still lets them mount more. The only block comes when the count exactly equals the limit, so an over-full list keeps growing. Mounting should be refused with the usual "Reached max capacity to mount" popup whenever the player is at or above the limit, in all three categories.

In the mount handler, each category (BAIT, ROD, FISHES) reads the button's label, and on "MOUNT" it compares the current list count with the matching limit from GlobalVariables: maxBaitsCount, maxRodsCount or maxMountFishCount. The check uses ==. The comment on the bait branch already admits the gap. If mountedBaits, mountedRods or mountedFishes comes back from save with more entries than the limit, the equality never holds, so the popup never shows and the mount goes through.

The fix is to change all three comparisons to >=, so that any count at or past the limit shows the same popup and returns early. I'm not going to trim the saved lists down to the new limit here. That would silently unmount items the player chose. Refusing further mounts is the smaller and less surprising behaviour, and unmounting still works as before because that branch has no capacity check. I'll also rewrite the bait comment so it describes the new rule instead of the old gap.

Edge cases: a count exactly equal to the limit behaves as it did before, and counts below the limit are unaffected. A limit of zero now blocks every mount, which is correct. A test should load a saved list with more items than the current limit for each category, press MOUNT, and assert that the popup appears and the count is unchanged. It should also check that unmounting one item still works and that the count stays above the limit afterwards.